Each palette colour block is drawn one row taller than it is wide, 21 rows against 20 columns. Blocks should be square and match the column bounds, so each colour covers exactly a 20 by 20 area and the grid stays uniform.

Right now the row loop runs from CurrentColorBlockStartHeightPosition to CurrentColorBlockStartHeightPosition + ColorHeight. That is inclusive at both ends, so each block paints ColorHeight + 1 rows. The column loop already stops at CurrentColorBlockStartPosition + ColorWidth - 1, which gives exactly ColorWidth columns. The comment says the extra row was there to fill a 21-row bitmap. The cause is that off-by-one upper bound on y.

I'll end the row loop at ColorHeight - 1 so it mirrors the column bound, and rewrite the comment to match. The alternative is to keep the inclusive bound and rely on the bitmap being 21 rows tall. That makes height and width disagree, and it breaks if blocks are ever stacked vertically, because each block would overlap the next one's first row.

I still need to check where SimplePalette is created. If it stays 21 rows high, its bottom row will now be left unpainted, so its height probably needs to become ColorHeight. A test should check that each block paints exactly ColorWidth by ColorHeight pixels, and that the row at offset ColorHeight is not set by the loop.